Loading a point cloud silently loses points. Whenever the internal buffer of MaxSize points fills, the next point is discarded. Files whose points get a grey colour from their green value are also miscounted. Every point should be kept and counted exactly once, so that loaded clouds are complete.

In both reading loops, points go into a Cloud.PointRGB array until index reaches MaxSize. At that point the code allocates a fresh l2 but never stores the current p and never advances index, so one point per full buffer is dropped. The fix is to put p into l2[0] and increment index right after allocating, matching what the other branches do with the point. The same change has to go into both loops, since they share the pattern. I'll check that the step that flushes the full buffer still runs before l2 is replaced.

In the branch that copies p.g into p.b and p.r, num is incremented inside the branch and again unconditionally just after it, so those points count twice. I'll drop the inner increment. Tests should load a file with more than MaxSize points, ideally an exact multiple plus one, and check that the loaded count and last coordinates match the file. They should also check that a file whose points take the grey-from-green branch reports the correct count.